In the desktop calendar's note list, a note's first line is truncated to fit its label and then gets "..." appended, but the cut text plus the ellipsis can still overrun the label and get clipped. The ellipsis should always show fully, with a little breathing room before it. The note list's title also lacks an explicit text colour, so it does not reliably appear white over its outline.

In the painting routine, `f` is the measured width of "..." in `fntNote`. Each note's first line (trimmed, split on '\n', with '\r' stripped) goes to `StringUtil.getLines` with a width of `ctlLabel.Width - f`, and the label shows `arrLine[0]`. When more text follows, an ellipsis is added. Reserving exactly the ellipsis width is too tight. `MeasureString` output does not match what the label actually draws, because of padding, the AntiAliasGridFit hint and any spacing before the dots. So the last characters or the dots get clipped. I will measure "   ..." instead, so the reserved width covers some leading spaces. I will also subtract a further 10 pixels when passing the width to `getLines`, which gives extra room for rendering differences. I am not changing `getLines` itself, because other callers probably depend on it, so this stays a local adjustment. Short notes that fit are only affected if they fall within the newly reserved margin, in which case they now wrap one step earlier and get the ellipsis.

Separately, `lblTitle` is set up with `Outlinable` and `OutLineWidth` 2 but has no `ForeColor` set, so the title colour falls back to a default. I will set it to White so the title reads as light text on its outline. A check should confirm that long and multi-line notes show a fully visible "..." at several label widths, and that the title draws in white.